The thread-safe wrapper classes in UnityThreading.ThreadSafe, such as OcclusionArea and NavMesh, declare their backing `self` field and many forwarding methods with the `new` modifier. These classes declare no base class, so there is nothing for `new` to hide. The compiler warns about every such member, which buries real warnings and blocks builds that treat warnings as errors. I want these wrappers to compile cleanly without those warnings. The public API and the way each call is dispatched to the main thread should stay exactly as it is.

Right now OcclusionArea is declared as a plain `public class OcclusionArea` with no base type. It wraps a `UnityEngine.OcclusionArea` held in a protected `self` field. Every method, including GetComponent, GetComponentsInChildren, CompareTag, SendMessage, SendMessageUpwards, BroadcastMessage and GetInstanceID, pushes the real call through `Dispatcher.Main.Dispatch(...)` and waits for the result. The field and these methods all carry `new`, as if they were hiding members inherited from Component or Object. Because the class inherits only from System.Object, none of them hides anything. The one case worth a second look is GetInstanceID, since System.Object has GetHashCode but no GetInstanceID. So every `new` here triggers the compiler's "does not hide an accessible member" warning (CS0109). NavMesh has the same pattern on its `self` field and its GetInstanceID.

The cause is simple. The wrappers copy Unity's Component surface member for member, and the `new` keyword belongs to a hierarchy these classes do not have. Removing `new` changes nothing at runtime or for callers. The modifier only affects name hiding, and where nothing is hidden it has no effect. The signatures, generic constraints such as `where T:UnityEngine.Component`, return types and the Dispatch/Wait bodies all stay as they are.

The code points to another option. I could give these wrappers a shared base class that declares the common Component-style forwarding methods once, which would make `new` or `override` meaningful. That would remove a lot of duplication, but it is a structural change. It would affect every wrapper and how `self` is typed, and possibly overload resolution for callers. The problem here is only warning noise. Dropping the modifier fixes it without changing the type hierarchy, so I'm keeping this change minimal and leaving any refactor for a separate task.

There are a few edge cases to check. The `self` field must keep its `protected` access so any existing subclasses still compile. The region between the constructor and the methods, probably properties forwarding things like enabled, tag or name, may also use `new`. That region needs a look, and any `new` there should come off too. The method just above GetInstanceID, which returns a result, also needs a check. I also want to confirm that no wrapper actually derives from another wrapper. If one does, a `new` that really hides something must stay, or removing it would produce the opposite warning (CS0108).

This affects more than OcclusionArea. NavMesh needs the same treatment for its `self` field and GetInstanceID. The other wrapper classes in this namespace probably follow the same template and should be swept in the same pass. If the wrappers come from a shared template or script in the project, that source should stop emitting `new` as well, or the warnings will come back.

For verification, the key check is that the ThreadSafe wrappers build with no CS0109 warnings. Ideally that build runs with warnings as errors for this namespace. Behavior should be pinned down as unchanged. A call such as GetComponent<T>() or CompareTag from a worker thread should still dispatch to the main thread and return the same value as calling the Unity object directly. GetInstanceID on a wrapper should match `self.GetInstanceID()`. Existing callers should compile without edits.